New game plus is tested twice. One of the two copies hardcodes a 29-level increase and sets a private stats field through reflection, so it breaks whenever the tuning or internals change. There should be a single robust test that still checks that game plus enemies start at full life.

The heroes test for new game plus boots the game and forces `m_finishedGameCount` to 1 by reflection on a non-public static field. It then clears save data, runs half a second and checks two things about `MapEnemy()`: its level equals the default monster level plus a literal 29, and its life equals its maximum life. The progress tests already cover the same scenario. They assert `GameStats.isGamePlus` and compare the skeleton's level against `level + Game.GamePlusLevelAddition`, so the level part is a duplicate that also ignores the shared constant. It will fail if the addition is retuned, and it depends on a private field name.

I'd rather delete the heroes test than fix it. The only thing it adds is the life check, and that moves into the progress test. That test gets the "skeleton" object's `AIController` and asserts that `life` equals `maximumLife`. That pins down the edge that matters: when game plus raises an enemy's level, its maximum life goes up, and its current life has to be refilled too, not left at the old value.